The crow's ambient caws are untested, and quest characters such as Rupert and the parry tutor have no speech bubbles, so their Popup lines never appear on screen. Give them speech bubbles like other NPCs have, and cover the crow's caws and Rupert's lines in tests so regressions get caught.

Today the scene builder makes the popup object, with its three bubble text boxes, only inside the NPC helper, and wires it straight into that NPC's SequencePlayer. Quest zones like Rupert and the parry tutorial get a SequencePlayer with no popupText, so any Popup event in their sequences has nowhere to show. I'll pull the bubble construction into its own helper that takes the speaker and returns the PopupText. The NPC helper and both quest zones then call it. That is cleaner than copying the bubble-building loop into each quest zone.

For tests, the Bubble helper in InteractionTests becomes internal so QuestTests can check Rupert's "Fuji ran east!" line and that "Too slow!" appears and later fades. That means splitting the frame waits around those checks, and the timing in the Fuji chase test probably needs a look. A new crow test walks Armin right, waits for both "Caw!" and "Caw caw!" bubbles to be visible, then waits until both fade. Bubble counts only text with alpha above zero, so it catches the fade-out as well as the appearance.